In the machine monitoring hub's navigation menu, each button click handler raises its event with the event name wrapped in redundant parentheses before the argument list. The construct reads oddly, draws analyser warnings, and makes these handlers inconsistent with ordinary C# event invocation. Clean up the invocations so they read naturally, without changing which handlers run or when.

Today each click handler in the menu checks its event for null. The burger handler then raises OnBurgerButtonClick straight away, while the about, sensor, system, alerts and advanced handlers first call ButtonClicked with the matching button by ref. Each handler raises its event with the name inside parentheses, as in (OnAboutButtonClick)(sender, e). In C# that is just a parenthesised delegate expression, so it calls the same delegate. The parentheses add nothing except noise and the look of a cast. I want the plain form OnAboutButtonClick(sender, e) in all six places, which keeps the null guard, the ButtonClicked call and the argument order as they are.

I could go further and replace each null check with the null-conditional Invoke. That would also read the event field only once, which is worth having if handlers can unsubscribe on another thread. But it is a larger change in style, and the comment above the burger check explains the current guard, so I keep this to removing the parentheses. Behaviour does not change, so no new test is needed. Any existing test that clicks a menu button and expects its subscriber to run with the same sender and args should still pass. Other files may use the same parenthesised pattern and probably deserve a look for consistency.